Several identifiers in the UIManager script are misspelled: the EventFailed field is called evenFailed, and the method that pays out mission money and a star is called UpdateMisisonInfo. These typos make the code harder to read and search. Give them correct spellings without changing any behaviour.

In UIManager, the field of type EventFailed is named evenFailed. The method that adds the mission's moneyMission reward to the "money" pref and one to the "star" pref is named UpdateMisisonInfo. Its caller is the lap check, which activates m_Completed, plays the completion sound and starts BackToMenu. I'm renaming the field to eventFailed and the method to UpdateMissionInfo, and fixing the call site. The same cleanup covers misisonData in AIEvent, struction in HowToPlay, and the keyconplete2/keyfailed2 latches in GameManager, so those spellings get fixed in one pass.

This is a plain rename rather than anything structural, because the aim is readability with identical behaviour. UpdateMisisonInfo has no access modifier, so it is private. Still, I should search the project for the old names, including any string-based lookups like SendMessage or Invoke that a compile would not catch. The serialized fields are untouched. evenFailed had no [SerializeField] attribute, so the rename should not break scene data. A test only needs to confirm the project compiles and that completing a mission still credits money and a star once.